The GPIO service never picks up each signal's resistance from the configuration server. It asks for, and reads, a field named `resistanceInterfaceType` that does not match the resistance value. Signal configurations should carry the resistance the server reports for each signal.

When the service loads signal configurations, it builds a GraphQL query for every known device id and reads each signal's fields off the dynamic result. For resistance, it requests `resistanceInterfaceType` and casts `signal.resistanceInterfaceType` to `int?`. The name looks like a copy of the neighbouring `dotNetInterfaceType` field. The server probably exposes the value as `resistance`, so either the query is rejected or the value comes back missing and ends up null. I still need to confirm which against the schema.

The fix is to rename the field in two places: the query string and the dynamic read. The `int?` cast still allows signals without a resistance. I am not adding a fallback to the old name, because that would hide a mismatch like this one. A test should load a known device and check that a specific analog input's configuration, such as `AI0`, carries the expected resistance-derived value.